A click on the game map's form below the map itself is not caught the way clicks above or right of the map are. With no map pixel there to read, it falls through to the colour lookup. Such clicks should stop the timer and end quietly, like the other out-of-map clicks.

In the mouse-click handler of frmGame, after the Escape hot-corner check, two guards end the click early. If e.Y minus _cellSize is negative, or e.X minus GameState.MainMap.Width is zero or more, the handler sets GetTimer41.Enabled to False and exits. Nothing checks the bottom edge. The map is drawn _cellSize pixels below the top of the form, so the code shifts the click up by _cellSize and then reads the colour at that point. A click below the map gives a Y at or past GameState.MainMap.Height, which is outside the bitmap.

I'll add a third guard in the same style: if e.Y minus _cellSize is at least MainMap.Height, stop the timer and exit. Matching the shape of the existing two keeps the bounds check in one place, ahead of any pixel read. The comparison has to be >=, since Height itself is already one past the last row. I also need to widen the comment so it mentions "below". A test should raise OnMouseClick at Height + 60 with the timer enabled and assert that the timer ends up disabled.